Callers that look up the limited-time data for an activity type get only the limited-activity row. That row lacks the sign-up and start times. Lookup should return the activelimit configuration row with those times. Activities keyed by the system that opens them should also resolve.

Right now GetLimitDbByFuncId returns GetLimitActivityItem(activityType)?.db. That is a LimitActivityDB, or null when there is no item. Callers that need the sign-up and start times cannot get them from that row; they live on ActivelimitDB. So I'm changing the return type to ActivelimitDB. The method will scan DB.GetAll<ActivelimitDB>().Values directly instead of going through the limited-activity item list. I'll match on db.type first and return immediately. While scanning, I'll remember the first row whose funcOpenId equals activityType and return it only if no row matched by type. That way a direct type match always wins over a row opened by that system, whatever the table order.

The return type changes, so every caller of GetLimitDbByFuncId needs a look. They will probably need adjusting for fields that existed on LimitActivityDB. Tests should cover three cases. A type match wins even when a funcOpenId match comes earlier in the table. The funcOpenId fallback returns the first such row. Null comes back when neither matches.